When a user presses Stop during a request, the OpenAI provider, including streaming, reports the cancellation as a generic failed request with the exception text. It should behave as a real cancellation, so the conversation shows "Cancelled." rather than an error. Other providers need the same treatment.

In both the normal and streaming OpenAI paths, a timeout is handled by its own catch just before a catch-all. The catch-all turns any other exception into `CreateFailure(request, ProviderFailureKind.RequestFailed, 0, ex.Message)`. When the caller's `cancellationToken` is cancelled, the resulting `OperationCanceledException` lands in that catch-all. The caller then receives an ordinary failed response instead of seeing the cancellation, so the stop flow probably never reaches its "Cancelled." handling.

I am adding an exception filter to the catch-all. It stays in effect for any exception except an `OperationCanceledException` raised while `cancellationToken.IsCancellationRequested` is true, and that case propagates. A filter keeps the change to a single line and leaves the timeout catch ahead of it untouched. I prefer it to a separate rethrowing catch block that would have to be placed correctly among the existing ones. An `OperationCanceledException` with an uncancelled token is still reported as a failure as before. The Anthropic and Gemini catch-alls and the retry loop that records `lastFailure` need the same filter. A test should check that after Stop the last appended message contains "Cancelled.".